When a pattern texture has an odd number of 16-pixel rows, resizing it to 2 or 4 rows computes a horizontal tiling that is too small. The lost fraction of rows squashes the stretched pattern. Tiling should scale with the true row ratio so odd-row patterns keep their proportions.

In `Materialy`, both size paths first set `TilingX` from the texture width and `Height` from the texture height in 16-pixel rows. They then multiply `TilingX` by `Height / 2` or `Height / 4` before rounding. That divisor is computed in integer arithmetic, and the comment on it even notes that 3 rows / 2 gives 1. Any remainder is dropped before the multiply, so an odd-row texture gets a tiling for fewer rows than it really has. I'll do the division in float in both places, keep the single `Mathf.RoundToInt` at the end, and drop the stale comment. Rounding the divisor instead would still distort things, so the only rounding should be on the final product.

The existing test uses `pattern_waves`, which probably divides evenly and so never hit the truncation. I'll switch the Size 2 case to `pattern_sun`, which probably has an odd row count. The test should pin `TilingX` at 4 with `Height` 2. The `pattern_laurel` Size 1 assertion stays as it is.